The scene setup switch has a second "Soroban" section that repeats camera-place and game-item setup the section just before it probably already does. The project should compile, with one setup per scene, and the games table should still be drilled.

The switch in SceneValues has a section ending in a GameSelectionItem build and a plain break. Right after it sits a "Soroban" section that builds one CameraPlaces per SceneCameraPlace name, fills GameSelection.standardGames with six GameType items in the order ToggleStandard gates them, and then calls DrillTable(games). The tail of the section above looks the same, so that section is probably also "Soroban" or does the same work. Case labels and locals such as camera and games share one switch scope, so a repeated label or a repeated var games would stop the build. I still need to check the label above to confirm.

Keeping two copies and renaming one would leave the same setup run twice. So I will drop the second section and let the first one end with DrillTable(games) and break. The first section must declare games itself, since DrillTable now depends on it. A test should check that this scene still gets one camera place per enum name, the six standard games in that order, and that DrillTable still runs.